Several helper modules carry small pieces of redundant code. There are needless string interpolations, objects that are allocated and then overwritten at once, and a response body that is read and then thrown away. Clean these up so the code is easier to read, with behaviour left as it is.

In GetGenericListType, the type name goes through Type.GetType wrapped in an interpolated string that only holds syncConfig.JsonAliasName. That string is the same as the property, so I can pass the property directly. The result then goes through a temporary toret and an explicit Type array before MakeGenericType is called. Since MakeGenericType takes params, typeof(List<>).MakeGenericType(t) says the same thing. The null check that logs "Assembly Not Found" and returns null stays. So does the throw when the config or alias is missing.

The same cleanup applies in the other helpers. The table-to-list extension can use typeof(T) and skip building a throwaway T. The barcode constructor and loop, and the log readers, can drop allocations that get overwritten straight away. The extra IsSuccessStatusCode block can go, since its string is never used. That block did read the content synchronously, so I should probably confirm nothing relied on that side effect. A test should pin down that GetGenericListType still returns List<T> for a valid alias and null for an unknown one.